Under Mono, taking a guest over from the guest search list leaves the program stuck. After "Übernehmen", Enter, or a double-click in selection mode, the search window disappears, but the window that opened it stays disabled. The guest editor does not open either, so the user cannot continue. A selection from the list should end the search and open the chosen guest for editing on Mono, as it already does on Windows.

Right now frm_KundeSuche stores Kunde_ID and then calls Hide() when a guest is picked. The Hide-instead-of-Close was chosen so the opener can still read Kunde_ID afterwards. On Windows, Hide ends the ShowDialog call. Mono does not: the modal loop keeps running and the opener stays disabled. Setting DialogResult = DialogResult.OK ends ShowDialog on both runtimes, and the form is still not disposed, so Kunde_ID remains readable. That makes it a better fix than a Close() call or any Mono-only workaround. All three selection paths need the same change: the button, the Enter key, and the double-click when SelectForTermin is set.

Setting DialogResult raises FormClosing. FensterZu stores e.CloseReason, and the opener probably uses it to tell a real close from a selection. Mono reports this close as UserClosing, while Windows reports None. So when the result is OK I will normalise FensterZu to CloseReason.None. The caller's check still needs a look. The test should click cmd_Adresse_Suchen, pick a saved guest through the list, and assert that frm_Kunden opens with that guest's Nachname.